The intro test suite covers title and tutorial text, but nothing checks the two interactive tutorial steps: putting an item into the quick slot, and dragging an item out to drop it in the world. A regression there could leave the player stuck in the tutorial pause or lose the item, and no test would fail. I want tests that drive each tutorial through a real trigger and real taps or drags. They should confirm the demonstration animation plays, the player's action finishes the step, the pause clears, the trigger goes away and no errors are logged.

Today the fixture can stage the UI camera, build a tutorial trigger with its `Tutorial(...)` helper, and release input through `Release()`. The existing tests end after checking the title and tutorial text and that `Host.Errors` is empty. The slot tutorials run through `CTutorialInputSlot`/`CTutorialInputSlotExample` and `CTutorialOutputSlot`/`CTutorialOutputExample`. They toggle a set of child objects under `Tutorial/body` and hand control back to the player. None of that is exercised. I am adding two facts at the end of the class rather than a new fixture, so they share the same scene and host setup.

Both tests check many child paths under `Tutorial/body` for being active. So I add a small static `On(path)` that relies on `GameObject.Find` only returning active objects. That keeps the assertions readable. It also means "inactive" and "missing" look the same, so each test first builds every child it needs with `Scene.Make`. For the input case I set only `nonetouch` and `Icon` active at the start, so the demonstration has a known starting state.

For the input slot, I fire `OnTriggerEnter` with the player's collider on a `Tutorial(3, 2)` trigger. I read the arguments as picking the tutorial kind and the step count, but that is probably worth confirming against the helper. Then I wait with `Host.RunUntil` through the three phases of the example. First `touched` and `slot1/Icon` show while `nonetouch` and `Icon` hide. Then `nonetouch` returns and `touched` hides. Then `Icon` returns and `slot1/Icon` hides. `CUVAni.Instance.isdone` must still be false at that point, because the demonstration is not the player's action. After `Release()`, step 2 should be showing instead of step 1. A real `Scene.Tap` on a box named `slotarea` should then finish the step. The quick slot should hold `SteelBox`, the trigger should be destroyed, and `istutorialpause` on the player's `CCharacterController` should be 0.

The output test is fiddlier. The body must stay kinematic with gravity off until the example drops it. I expect it to land at the `droppoint` x of 41, then go inactive again with `slot1/Icon` shown. The three example delays are cut to 0.1 so the wait stays short. The trigger sits at (40, 10, 6) beside the drop point so the positions are predictable. I move the UI camera onto the main camera's position after the trigger fires, so a slot box placed 20 units forward is hit by both the point and the press. Pressing `Fire1` should spawn `body(Clone)`, hide `flare 24` and empty the quick slot. Pointing the main camera at x 41 should make the held item follow. On release, the item should have gravity on, not be kinematic, and have no children.

Edge cases I want pinned down are ordering ones. The quick-slot icon must already be present right after the trigger frame, before any drag. The clone must be looked up after the press frame, not before. `getquickitem()` on `CMainOpenScene` must return null after the drop, so the item is not duplicated.

No production code changes here. Whether these pass depends on the existing tutorial components behaving as described, so any failure points at real behaviour, not at the tests. Each test ends with `Assert.Empty(Host.Errors)`, like the existing ones, so a logged exception inside the coroutines also counts as a failure.